Each launch copies the NVDA controller library into the temp folder under a fresh unique name, and nothing ever removes these copies, so they pile up across launches. A failed load also leaves its copy behind. Stale copies should be cleaned up automatically.

Today NvdaBridge builds a temp path from "NullSectorLauncher_", a new GUID, and "_nvdaControllerClient64.dll", copies the library there, and loads it with NativeLibrary.TryLoad. This keeps the file in the game folder from being held open. The cost is that every launch leaves a uniquely named DLL in the temp folder. When TryLoad fails, the copy is simply abandoned too.

Deleting the copy while it is loaded is not possible, and there is probably no dependable unload point. So before making the new copy, I sweep the temp folder for files matching the same prefix/suffix pattern and delete each one, each delete inside its own try/catch. A copy another running instance still has loaded will throw and be skipped, and it gets removed on some later launch. On TryLoad failure I delete tmpPath right away, since nothing holds it open. A test should show that old matching files disappear, that a locked one survives without any exception, and that nothing is left behind after a failed load.